The image-group widget's display type is chosen from switching-type members that no longer match the program models. Scrolling content should be shown in scroll mode (2), page-switching content in page-switch mode (1), and everything else in the default mode (0).

SetDisplayType maps a SwitchingType to an integer for NImageGroup_setDisplayType. Today Curtain gives 2, Fade gives 1, and anything else gives 0. The switching types used around the codebase now appear to be SCROLL and PAGE_SWITCH. The office helper assigns PAGE_SWITCH to PDF, PPT and Word content, and the table property view model sets SCROLL. So the old comparisons probably never match what callers pass, and such content falls through to 0. I'll compare against SCROLL for 2 and PAGE_SWITCH for 1, keep 0 as the fallback, and update the comment to match.

The integer meanings on the native side stay as they are. Only the enum members that select them change. Whether Curtain and Fade still exist in the enum needs a look; if they do, they now fall to 0. A test should check that SCROLL maps to 2, PAGE_SWITCH to 1, and any other value to 0.